Callers that need a date kept inside a period (for example, a default date for a form, bounded by the exercise) can only ask whether the date falls inside. Each then has to move it to the start or end itself, and decide itself what to do with an unset date. The date helper should hand back a date already kept within the bounds, and optionally treat an unset date as today. Also, code asks for the decoding of passwords saved in the old encoded form. That must fail clearly rather than be missing or write back wrong text.

Today DATA_Coerente returns a Boolean. An unset pData gives pAncheSeNonImpostata. A date before a set pInizio or after a set pFine gives False, and anything else gives True. Every caller that wants a usable date has to repeat the comparison and pick the bound itself. I'd rather the helper return the date already brought into range. A date before a set start becomes the start, and a date after a set end becomes the end. Unset bounds, meaning Date.MinValue, don't limit anything. An unset pData stays Date.MinValue unless the new optional pSeNonImpostataUsaOggi is set. In that case it becomes Today and then goes through the same clamping. The result is always the .Date part, so any time of day is dropped. I'm keeping the name rather than adding a sibling, but that changes the return type from Boolean to Date. Every existing call site still needs a look. Any If DATA_Coerente(...) used as a condition will no longer mean the same thing. Callers that passed the old flag as True also change meaning, from "unset counts as inside" to "unset becomes today".

Tests should cover several cases. A date inside the range comes back unchanged, and a date outside comes back as the nearer bound. A date with a time part comes back truncated. Open ends pass the date through. An unset date returns MinValue without the flag, and returns a clamped Today with it. One more case is a start after the end: the start check runs first, so a date before the start gets the start and any other date gets the end.

Separately, callers expect a routine that decodes codes saved in the old form. That encoding belongs to the program, and the project rules forbid writing a working decoder. So DecodificaCodice exists only so that callers resolve, and it always throws NotSupportedException. That way nothing is silently rewritten with a wrong value. A test should only assert that it throws.